The switch that handles CallNowItem actions still uses the old member names Detail, Dial and URL. The enum now uses Info, Phone and Url, and the alert URL type has been renamed the same way, so this form no longer builds. The switch needs to match the new names while keeping each action's current behaviour.

The item-action switch in this form branches on CallNowItem.ActionType. The info case calls RequestInfo. The dial case calls menuItemCall_Click, which uses the list handler's selected item. The URL case tracks "OPEN_CNURL_" plus the ListID and then browses to ActionInfo. The enum members have been renamed to Info, Phone and Url, and AlertItem.AlertUrlType.URL has likewise become Url elsewhere. The old names no longer resolve, so these case labels have to follow.

I am only renaming labels. The bodies stay as they are, the tracking string stays "OPEN_CNURL_", and the alert case that calls cs.DisplayAlert stays as it is. I should search the project for any other references to the old ActionType or AlertUrlType names, including wherever the server's action strings are parsed into the enum, since a rename there could change how values are read. A test should open a call-now list and check that the info, phone and URL actions still go to their handlers.